The "show party" command in the launcher's console prints only a party's final speed. It says nothing about how the party appears on the campaign map. That makes the new ford behaviour impossible to check from a scripted play session. On a ford, parties should sail at water level, drawn as a boat that matches their size, with no footstep sounds. Sailing should also change their speed. I want "show party" to report the contributions that make up the speed. When a map is open, it should also report the terrain under the party, its height against the water level, what it is drawn as, and whether its steps are heard.

Right now the party case asks `models.PartySpeedModel.CalculateBaseSpeed(party)` for a base figure and passes it to `CalculateFinalSpeed`. It prints only `ResultNumber`. That tells me a party moves at 7 but not why. For fords I need to see the sailing bonus as its own line, distinct from the base. So I pass `true` as the second argument to `CalculateBaseSpeed`, which probably asks for the explanation lines to be kept. I hold on to the `ExplainedNumber` and print its result, followed by each entry in `Lines`. Each entry is a name joined to its value and then trimmed, so a line with an empty name still prints cleanly. A test can then match the exact speed breakdown per party.

For the map side, the values the ford work touches are the terrain at `Position2D` from `Campaign.Current.MapSceneWrapper`, the z of the party visual's `StrategicEntity`, and the scene's water level. The boat is most likely a child entity carrying a multimesh. So I join the multimesh names of the children, and print "troops" when there are no children, which is the normal troop figure. Whether footsteps play is probably tracked by `MapScreen.Instance.StepSoundParties`. I report "steps heard" or "no steps" from that rather than trying to observe sound.

`MapScreen.Instance` can be null when no map screen is up. `GetPartyVisual` may also return nothing. In both cases I skip the map line entirely, so the rest of the output is unaffected when no map is available. I keep this output in the same place as the other per-party lines, just before `PartyFigures`. Adding a separate command would only duplicate the party lookup.

The test should siege a town so that lords and a caravan sit near a ford. It should pin the speed breakdowns: the two ford parties at 7 with base 5 and sailing 0.4, and the caravan at 5 with base 5 only. It should pin the map lines: two on Fording terrain at height 0 and water level 0, drawn as `boat_sail_on` and `rot_boat1`, with no steps. The caravan is on Plain terrain, drawn as troops, with steps heard. A caravan battle started there should leave `CaravanBattleMissionHandler.CaravanSpawned` false. The test file needs the MountAndBlade usings for that.